Throughout the converters, values are wrapped in explicit BindingInfo casts, and null arguments are cast to delegate types, even where the compiler needs no such hint. This clutters code that is hard to follow already. The noise should go, while generated output stays exactly the same.

In this converter, the resolved reference is stored in conversionContext.SchemaValues under property.Key through an explicit BindingInfo cast. The two sink.AddProperty calls pass their last two arguments as nulls cast to Action<AnnotationOptions> and Action<IAnnotationTarget>. The same BindingInfo casts recur in the sibling converters, on SchemaValues writes, writer.AddProperty, AddReference, GetArrayType and GetDictType, and on Binding assignments. I want to remove all of them in one sweep so the files stay consistent.

Two things need checking first. Removing a BindingInfo cast is harmless only if the value is already a BindingInfo or converts to one implicitly. If only an explicit conversion exists, the build breaks. The typed nulls probably exist to choose an AddProperty overload. So I need to confirm that bare nulls still bind to the same overload rather than becoming ambiguous or quietly picking another. The build should prove the first point. For the second, I want the existing generation tests, or a snapshot of generated models, to show byte-identical output.